The patients list screen's view model, and the other app view models, use expression-bodied members for read-only properties and for individual get/set accessors. Our team's build setup and style rules, probably tied to an older C# language level or a shared convention, call for classic block-bodied members. Every such member in the app's view models should be written in full get/set block form, with no change in behaviour. Bindings, screen titles, search handling and tutorial checks must work exactly as they do today.

In this view model, ScreenTitle returns "Patients", PatientsList hands back Factory.Bindings.PatientsList, and the SearchString getter uses an arrow accessor while its setter is already a block. FragmentViewModels projects TabRecents and TabAllPatients through GetFragmentViewModel. TutoAddPending combines PatientsList.ShowBtAdd, the login type not being Aidant, and the tutorial flag not yet set. All of these are arrow forms. Accessor-level arrows like `get =>` need a newer language level than read-only property arrows, so both kinds have to go if the goal is the older style. That is probably why I am converting everything, not only the accessor form.

I am rewriting mechanically, not refactoring. Each arrow becomes a get block with a single return of the same expression, and method arrows become a block with a return. That keeps evaluation semantics identical: an arrow property is re-evaluated on every access, and so is a block getter. FragmentViewModels still builds a fresh projection each time, and TutoAddPending still reads the settings live. I am not caching or turning anything into auto-properties, because that would change when values are read. Attributes such as the binding attributes stay on the same members. The setter side of SearchString is untouched.

The same treatment applies across the other view models, including the patient detail, checkable patient list, export timeline, treatments and home screens. Null-conditional calls like patient?.GetFullName() and lazy command fields built with the ?? assignment are kept as they are. A test should confirm the project compiles at the intended language level. It should also confirm the screens behave unchanged: titles, the tutorial-pending condition, search propagation and the bound commands.